The instant stage screen fails to compile. In its refresh and use paths it stores the character manager's current hero in a variable of the wrong type. The screen should build again and keep reading the hero's instant stage ticket the same way.

In both `Refresh` and `Use`, `UIStageInstant` reads `SingletonGameObjectBase<CharacterManager>.Instance._Hero` into a local declared as `HeroInfo`, then reaches the ticket through `hero._Info._InstantStageTicket`. That chain only makes sense if `_Hero` is a character object that owns an `_Info`. It is probably a `Hero`, not the info record itself, so the declared type is wrong. The fix is to declare both locals as `Hero`. Reaching into `hero._Info` stays the same.

I could instead declare the locals as `HeroInfo` and assign `_Hero._Info`. That would change how the code reads later on, though. `Refresh`'s null check would then test the info instead of the hero, and I'd rather keep the null check where it is. `Use` still dereferences the hero without a null check, and this fix leaves that unchanged. Other screens that read `_Hero` may use the same wrong type and still need a look. A test should confirm that the project compiles, and that `Refresh` returns early when no hero or no ticket exists.